When a different user logs in through the change-user window, the main window updates the displayed user name and type, but the ribbon buttons stay exactly as they were for the previous user. Buttons hidden for the first user stay hidden even if the new user may use them. Buttons the new user is denied in AccessUser stay visible. Access is only applied once, when the main window first loads. After every change of user, the ribbon should reflect the current user's permissions, the same as after a fresh start, so that users cannot reach functions taken from them.

Right now the main window's load routine runs a query against AccessUser for Settings.Default.UserId. For each ComponentName it gets back, it looks up the control with FindName and collapses it. A failure is reported in a MessageBox titled "خطا". This runs only during load. The change-user window sets mw.txbUserNameA and mw.txbUserTypeA on the existing main window, but it never touches the ribbon. So the visible buttons still belong to whoever logged in first.

I'll pull that access logic into a public method, ShowUserAccess, on the main window. The load routine calls it where the inline code sits today, and the change-user window calls mw.ShowUserAccess() right after it updates the labels. Calling the existing block a second time is not enough, because it only ever collapses buttons. Buttons hidden for the earlier user would never come back. So the method first has to make every button visible, then collapse the ones the current user is denied. To reset, I walk radribbonviewTop: each RadRibbonTab, then each RadRibbonGroup inside it, then every UIElement in the group's Items, each set to Visible. The other option is a second query for the previous user's denied components. That needs the old UserId, which has already been overwritten in Settings by the time the labels change, so the blanket reset is simpler and more reliable.

The reset only reaches direct children of groups. Buttons nested inside split buttons or stack panels within a group are probably not reset. That needs a look against the ribbon XAML. The reset also must not undo the collapsing of radribbongroupTaxSofal and radribbongroupSendTakSofal. Those are groups, not group items, and they are handled after the access call in load, so the items-only reset leaves them as they are. The try/catch covers the reset as well, so an unexpected item won't crash the user switch. Linq's OfType needs a using System.Linq.

To test, log in as a user with some denied components, then switch to one with none, and confirm every button reappears. Switching back should hide that user's set again. The admin (UserId "1") with no AccessUser rows should see the full ribbon after a switch. A fresh start should behave exactly as it does now.